Music on AR targets that carry a music_stop component never switches on when the target is shown, and never switches off when it is lost. Target music should start when the target appears and stop when tracking is lost, so audio follows what the user sees.

Today music_stop has an empty Start and only exposes Showed and XQ_onforL. Its doc comment says they receive tracker show and lost callbacks by name, but nothing in the component subscribes them, so the handlers probably never run. As a result the child music_manager stays in whatever enabled state it began with. The fix is to hook the handlers up in Start. Showed goes onto the OnTarShow event of the DrawBehaviour on the same object, and XQ_onforL goes onto OnForL of DIYTrackerHandle. I would rather rely on the explicit events those components already raise than on callbacks by name. The handlers already look up the music_manager child each time and skip it when it is absent. Start still needs to be checked for the case where either component is missing from the object.

The doc comment should be updated to match. A test should build new_daxiang, add music_stop, and put a disabled music_manager on the first child. It should then wait for the model, show the target, and assert that the manager is enabled. After the target is lost it should assert the manager is disabled, and that no exceptions were raised.